The location permission code uses the bare numbers 100 and 101 as Android request codes, in three separate places. They can silently drift apart or clash with other request codes the activity uses. The codes should come from the project's shared set of request codes, with the open-settings-on-refusal behaviour unchanged.

Right now the request path picks 101 when openSettings is true and 100 otherwise, then passes that to RequestPermissions on the MainActivity. MainActivity_RequestPermissionsResult ignores any result whose code is neither 100 nor 101. If the code is 101, it calls OpenAppSettings after walking the permissions. These literals repeat in three spots with nothing tying them together. They can also collide with codes used elsewhere for the same activity.

The project probably already has a RequestCodes enum with LocationRquestCode and LocationAndOpenSettingsRequestCode. The spelling of the first name is odd, but I'll use it as it is rather than rename it here. I'll cast those members to int at all three sites instead of adding local constants, so every request code lives in one place. I still need to check that the enum values don't collide with other members. I also need to check whether they are 100 and 101; if not, the comment mentioning 101 and 100 needs updating. A test should pin down three things: a refusal with openSettings true opens settings, a refusal with it false does not, and results carrying unrelated codes are ignored.